When the interactive driver parses a line of input, every recognised key name rebuilds the whole held-key array. The parsing behaviour should stay the same, with keys collected in the order typed and held only for the first frame, but without reallocating on every key.

Right now the loop over the words of a line keeps keys as a KeyCode array. Each word that parses as a defined KeyCode runs keys.Append(key).ToArray(), so a line naming n keys allocates n arrays and copies the elements so far each time. It works, but it is quadratic for no reason and reads poorly. The natural fix is a List<KeyCode> that I Add to, plus a System.Collections.Generic using. I keep Linq imported because other code in the file may still use it; that needs a check.

Engine.RunFrame takes an array, so on frame 0 I pass keys.ToArray(), and later frames still get new KeyCode[0]. Only one conversion happens per line. Order and duplicates are kept exactly as before, and a line with no keys still yields an empty array. A test should check that a multi-key line reaches RunFrame with the same keys in the same order on frame 0 only.